The cached activation-factory and statics accessors for HttpProductHeaderValue and HttpProductInfoHeaderValue in Windows.Web.Http.Headers check that the cached object reference belongs to the current context. On success they read the shared static field a second time instead of returning the reference they just checked. Under concurrent use from different contexts, a caller can get a factory it has not verified for its own context. Each accessor should return exactly the reference it checked, so callers always get a factory usable in their context.

Each of the four getters reads its static field, such as ___objRef_global__Windows_Web_Http_Headers_IHttpProductHeaderValueFactory, into a local _obj. It then tests that _obj is non-null and IsInCurrentContext. If the test passes, it returns the static field again, not the local. When the test fails, it fetches a new reference through ActivationFactory.Get and stores it in the field. That means another thread in a different context can overwrite the field between our check and our return. We would then hand back a reference tied to that other context, which is exactly what the check is there to prevent.

The fix is to return _obj in the success branch of all four getters: the product factory and statics, and the product-info factory and statics. The local already exists and the check is made against it, so returning it keeps the check and the result tied together. Locking or an interlocked exchange would also work. That is more than needed, though: a duplicate fetch and a last-writer-wins store on the field are harmless, because each caller gets its own valid reference. The fallback branch, which assigns to the field and returns it, can stay as is, since that value is the one just created for this context.

A deterministic test for the race is hard. At minimum, each getter should return the same instance on repeated calls within one context. Each should also return a fresh reference after switching contexts. Other generated getters of this shape in the project probably have the same double read and are worth a look.